The Dropbox token exchange puts the client secret and authorization code into the form body exactly as they are. If either value contains '&' or '=', the token request breaks into extra fields and fails. Both values should be sent intact, the same way the other connectors are being fixed.

Right now the Dropbox code-to-token method builds an application/x-www-form-urlencoded body by string concatenation. It appends client_id, client_secret, redirect_uri, code and grant_type, and none of them is escaped. The existing comment already warns about this for the code: a '&' or '=' inside the value starts a new field, so the server receives a truncated secret or code. I'll run _clientSecret and code through WebUtility.UrlEncode before appending them. This file already uses WebUtility rather than the Web helper the other connectors call. I'll also rewrite the comment so it describes the encoded behavior.

I'm leaving client_id and redirect_uri alone, matching the Box and OneDrive connectors. Whether redirect_uri needs encoding as Slack does should probably get a separate look. The Box and OneDrive refresh paths encode the secret, so any Dropbox refresh-token builder probably needs the same treatment and should be checked. A test should pin down that a secret and code containing '&', '=', '+' and spaces come through as single, correctly decoded fields.